When a client's WebSocket connection drops without a close handshake (the client process dies, the network goes away, or the client aborts), the server does not reliably clean up the way it does for a clean close. It should. The device should end up offline with a logout time recorded and its client id cleared, and it should leave its channel groups. Both endings should get identical cleanup so that stale "online" devices and channel memberships don't pile up in Redis and mislead presence and group messaging.

Right now the receive path in ImServer does an initial ReceiveAsync. It then keeps reading frames while the socket is Open and the client id is still in _clients. Afterwards it calls CloseAsync with result.CloseStatus.Value and then does the Redis bookkeeping: it sets LatestLogoutDate and status "0" on the MemberList hash and deletes clientID, probably followed by further cleanup. That only works when the loop ended on a close frame. If the peer aborts, ReceiveAsync throws a WebSocketException and the normal cleanup lines are never reached. If the loop ends any other way, CloseStatus is null and .Value throws. The existing comment says an outer catch then marks the device offline instead. I haven't confirmed that this catch handles everything the normal path does, such as leaving channels and removing the Online entry. Relying on an exception to do cleanup is fragile either way.

I want one exit path. I'll wrap the receive calls, the initial one and the loop, in a try that catches WebSocketException and logs that the connection ended without a close handshake. Execution then falls through to the same cleanup. I'll answer with CloseAsync only when result?.CloseStatus is non-null, meaning a close frame actually arrived. The null-conditional also covers the case where the very first receive throws and result was never assigned, or still holds a default. I'll catch only WebSocketException rather than all exceptions so that unrelated failures still reach whatever handles them today.

Edge cases I need to check. The loop can also end because another path removed clientId from _clients while the socket is still open. Then CloseStatus is null, so I skip CloseAsync and just clean up, which matches the new comment. A close frame received on the very first read leaves the loop never entered and result holding the close status, so it gets answered. The CloseAsync call itself can still throw if the socket is already torn down, but that is the existing behaviour on the close-frame path. The old comment about .Value throwing is wrong after this change and should be replaced.

The test for close-and-offline should run twice: once with a normal CloseAsync from the client and once with ClientWebSocket.Abort(). Each pass uses a fresh client id, user and channel. In both cases it should eventually see the ChanList key gone and the user missing from the channel hash. The device hash should show status "0", a non-empty LatestLogoutDate and no clientID, and the Online entry for the client id should be gone.